In the administrative requests query, the projection of ExecutorFullName casts null to string in the fallback branch even though the other branch already gives the expression its string type. The extra cast is noise. Remove it while keeping the query's behaviour and translated SQL the same.

Right now ExecutorFullName is a conditional expression. When r.RequestIssueArchives has any entry with IsLast set, it looks up the matching employee in _context.Employees and takes FirstName plus " " plus LastName via FirstOrDefault(). That branch is typed string, so the other branch does not need (string)null. C# infers the conditional's type from the typed branch, and a plain null converts to it. The cast is probably what a redundant-cast analyzer would flag. This goes along with other small tidy-ups, such as returning a PagingResult directly and removing a stray semicolon in a migration.

I am only dropping the cast. I am not changing the condition or the subquery. Inside an expression tree, the constant stays a string-typed null, so EF should build the same CASE expression. That is worth checking against the generated SQL. A test should confirm that requests without an IsLast archive still project ExecutorFullName as null, and that requests with one still get the employee's full name.